Several shift-test figures in the IGE report show numbers that belong to other parameters. Cohesion, friction angle and shear-stress values for the shift series (Kp, Kv, and in places Kzv or Nv) are read from general normative entries such as K, K1, K2, C, C1, Fi1 or T0051. Those entries hold unrelated quantities or ordinary-test results. As a result, the report can print a plausible-looking but wrong value for a shift parameter. Each affected field should show the normative computed for that specific shift parameter and series, while keeping the existing series priority and null behaviour.

Each shift property in this file follows the same pattern. It checks the valid sample counts in a fixed order: Kp, then Kv, Kzv, Np, Nv and Nzv. It returns the normative stored under a key for the first series that has samples, or null if no series has any. The comments state the consequences. A null entry for the chosen series gives null and does not fall through to the next series, and moving a line changes priority only for that one property. The trouble is the keys. Several branches read entries such as K1, K2, C, C1, C2, Fi1, Fi2, fi, T00251, T005, T0051, T05, T051 and T050. Those names are probably shared with other report quantities, such as coefficients and ordinary-test series values. So a shift column can show whatever was last written under that general key, not a real shift result.

The sibling code makes the collision clear. The 099 shift properties read cohesion from SoilProbeParams.K, and read the friction angle and its tangent from K1 and K2. The averages and the 095 C4 values for Kp read from C1, C2, C3, Fi1…Fi3 and TanFi1…TanFi3. The same key therefore means different things depending on which property reads it. I'm giving every shift quantity its own key, named by parameter, series and level: ShiftCKp1, ShiftCKv1, ShiftFiKv1, ShiftFiKp2, ShiftT03Kv3, ShiftT005Kp1, ShiftT05Nv1, and so on. I'm then pointing each affected branch at that key.

The code suggests another route, which is to keep the suffix convention described in the comment (Kp unsuffixed, Kv suffix 1, Kzv suffix 2, Np p, Nv 0, Nzv 0p). I'm not taking it. The existing bad reads already follow that convention, for example T00251 for Kv and C1 for Kv cohesion. The convention is what lets a shift key overlap with a non-shift key of the same spelling. Explicit names remove that ambiguity. The cost is that the comment near SafetyK0975ShiftT00251 no longer describes the Kv branch. The comment near the first property also mentions a null K1 entry. Both comments need rewording so they match the keys now in use.

The change is limited to the key in each affected branch. The order of the count checks stays the same, as does the NormParam column read (k, _t, Average, C4, Calced099ShiftC, SafetyK099ShiftC), the null-without-fallthrough behaviour and the final return of null. Other branches in the same properties keep their current keys, including most Kzv, Np and Nzv branches, SafetyK0975ShiftFi1 for Kp, and the Kv and Kzv branches of SafetyK0975ShiftFi2. I still need to check whether any of those collide in the same way.

Outside these getters, the enum needs the new SoilProbeParams members. More importantly, the code that computes and fills Normatives has to write the shift results under the new keys. If it doesn't, every redirected property will silently return null where it used to return a wrong number. The same applies to the 099, Average and 095 C4 properties in the other model files, which move to the same keys. I also need to check any templates or exports that read these entries directly.

For tests, I'll build an ige whose Normatives hold distinct values under an old key, such as C1, and the matching new one, such as ShiftCKv1. With only Kv samples, the shift property should return the new value, and an ordinary property that legitimately uses C1 should still return the old one. I'll also check that priority is preserved when both Kp and Kv have samples. A null entry for the chosen series should still yield null even when a later series has data. With all counts at zero, the result should be null.